The BrareVik frontend plugin no longer builds against the current core library. The core has renamed the members of `TransItem.ItemTypes` so that each one carries the name of its item class, and the old spellings this plugin uses, `ARTICLE`, `DISCOUNT` and `PAYMENT`, no longer resolve. The plugin has to compile again and behave exactly as before. That covers the article and discount quantity handling when a transaction is split or moved, the cleanup of zero-quantity items, and the removal of payments from the source transaction. Without this the plugin cannot ship with the updated core.

This part of the file moves quantities between a source and a destination transaction. One loop switches on each item's `ItemType`. An `ARTICLE` case casts both sides to `TransArticle` and skips the pair if either cast fails. A `DISCOUNT` case does the same with `TransDiscount`. Later loops walk both transactions and drop any article or discount whose `Quantity` is 0, and advance the index otherwise. Further down, every item returned by `GetItems(TransItem.ItemTypes.PAYMENT, true)` is removed through its owner.

The build breaks because the core enum now spells its members after the classes: `TransArticle`, `TransDiscount`, `TransPayment`, and elsewhere `TransMenu`, `TransManualPromotion` and even `TransTransCausal`. The uppercase names here were probably older aliases that have now gone away. I could add those aliases back in the core or compare against raw integer values. That would keep two spellings alive and hide the link between an enum value and the class it is cast to, so I will simply use the new names. Each case already casts to the class the new name states, so the behaviour of each branch stays the same.

I need to be careful that the mapping is one to one. `ARTICLE` maps to `TransArticle`, `DISCOUNT` to `TransDiscount` and `PAYMENT` to `TransPayment`. Nothing else in these switches and loops should change. There is also a branch in the first switch that handles `sourceComment`, and I still need to check what its case label is and whether it also uses an old name. The `true` argument to `GetItems` stays as it is.

The same rename runs through other files in this plugin, through SecondDisplayEnhanced and through VoucherManager. VoucherManager also has to pass `BL` to `CreateTransArticle`, `AddItemNoCheck`, `AddItem` and `CalculateDiscount`. I should search the whole project for the remaining old member names. The first check is that everything compiles. Beyond that, a test should confirm three things. Splitting a transaction with articles and discounts moves the quantities as before. Items left at quantity 0 are removed from both sides. The source transaction ends with no payment items.